In the status top bar, the local variable called `levelText` holds an integer level number, not text, which misleads readers. The name should say that it is the level within the current chapter, so the display logic reads clearly. Behaviour must stay exactly the same.

The top bar code subtracts `multiple * 16` from `GameRunningData.m_pIns.m_CurrentSelectLevel` to get the level number within the chapter. If the result is zero or below, it falls back to the absolute level. In the non-survive branch it then builds `currentLevelText.Text` from the chapter and that number. The variable is an int but is named `levelText`, which sounds like a string and sits next to `currentLevelText`, so it is easy to confuse the two. The comment above it already describes it as the level within the chapter.

I will rename it to `levelInChapter` everywhere it is used: the declaration, the `<= 0` fallback, and the string building. No arithmetic, no spacing in the string, and no branch changes. This is a rename only, in line with the other naming cleanups being made, so there is no new behaviour to test. A check that chapter 2 with level 20 still shows 4 would confirm that nothing moved.